The UI automation that drives modal dialogs sometimes stalls or acts on a dialog that never got focus. When the window manager fails to activate a new modal form, the helper should bring it to the foreground, the way a user would click into it, so automated runs do not hang or misfire.

Right now, for each visible modal form that is not in _busy, the loop records when it first saw the form in _seen. It skips the form while Form.ActiveForm is some other form and fewer than 2 seconds have passed. After that it goes ahead and dispatches to the dialog through _host.BeginInvoke even though the dialog is still inactive. So a dialog the window manager never focused either gets handled without focus or depends on some later activation that may not come.

I want to keep the grace period so the normal activation path still wins. Once the form has been seen for more than a second and is still not active, I call f.Activate(), the way a user clicking into it would. I stretch the wait before proceeding from 2 to 3 seconds, which gives activation time to take effect. Because the loop runs again on each pass, Activate may be called several times between the 1 and 3 second marks, and that is harmless. A test should show that a modal form which is never auto-activated gets activated and is then handled.